Three small utility problems need fixing, and tests should lock in each fix.

- Shrinking a palette-based (indexed) bitmap fails, because the resize path cannot draw into that pixel format.
- The Gmail SMTP setting and the fixed sender still carry placeholder passwords in code, so real credentials cannot be configured. They should come from app settings (SmtpPassword, MailAccount, MailPassword).
- A dictionary whose values are empty strings should survive a round trip to string and back.

The image resize routine builds its destination bitmap with the source's PixelFormat, then calls Graphics.FromImage on it. Its own comment admits that an indexed source cannot supply a Graphics object, so ScaleByWidth probably throws for an 8bpp image.

One option is to convert the source first. Another is to reject indexed input outright. I prefer a smaller fix: check the PixelFormat.Indexed flag and use Format32bppArgb for the destination in that case only. Non-indexed sources keep their format, and all sources keep their resolution.

To test it, I create a 200×100 Format8bppIndexed bitmap at 96 dpi, scale it to width 20, and expect a 20×10 result. The existing fit and resize assertions still cover the non-indexed path.

For mail, GetGmailSetting gets a null default password. Null falls back to ConfigurationManager.AppSettings["SmtpPassword"], while an explicit password still wins. SendMessageFromBraradex reads MailAccount and MailPassword from settings instead of fixed strings. The test asserts "tests-smtp-password", so the test project's config must supply that value; I still need to check that it does.

For dictionaries, I probably need to look at how GetDictionary and GetAsString treat an empty value after "=". A bare key like "a=1;b" must still yield an empty dictionary. Meanwhile "a=;b=" must come back with both keys mapped to "". I check that through a full round trip, and the other DictionaryUtil gets a matching "x=;y=" test.